Every jet parked at an airfield after the first ends up on the same spot, so additional jets overlap slot 1. Each slot beyond the first should get its own distinct parking position along the apron so multiple jets can be parked without stacking on top of each other.

Right now JetSpot gives slot 0 the outer spot at ApronSide * 68 and local Z −40. Every other slot gets ApronSide * 52 and a fixed Z of −20, so slots 1, 2, 3 and so on all resolve to the same world position and yaw. That's why jets collide once a site holds more than two. The yaw is the same for all slots and doesn't need to change.

I want slot 1 to stay exactly where it is, at Z −20, so existing layouts don't shift. Each later slot should step 40 m toward −Z from the previous one, which gives −20 − 40·(slot − 1). This means slot 2 lands at −60, 20 m further toward −Z than slot 0 and on the inner line, so it doesn't clash with the outer spot. I'm using a linear step rather than a lookup table because it handles any slot count. I should still check whether high slot numbers run off the end of the hardstand.

A test should pin slot 0 and slot 1 to their current values, check that slot 2 is at −60 and slot 3 at −100 in local space, and confirm that every slot returns a distinct position.